Several shared designs in the Setting class size themselves from screen dimensions held in `Const`: the white-out overlay, the portrait and landscape backgrounds, and both title background strips. Layout dimensions are being moved to the layout helper these same designs already use for `mLayout.color()`, so any design that still reads the screen size from `Const` will stop building or drift out of step. Every one of these designs should take its screen width and height from the layout helper, with sizes and orientations unchanged.

Today these static `mDesign` fields read the screen size from `Const`. `WhiteOut` uses `Const.ScreenHeight` for its height with a fixed width of 2000. `BG` uses `Const.ScreenWidth` by `Const.ScreenHeight`. `BGLandscape` uses the same two values swapped, as its comment says, because the landscape screen is the portrait one turned sideways. The portrait and landscape title `Background` strips use `Const.ScreenHeight` as their width with a height of 300. Every other value in these constructors, including the colour from `mLayout.color()`, is a literal or comes from `mLayout`, `ColorSet`, `Size`, `UIWidget` or `mDesign`. So `Const` is the one outside source of layout numbers here.

The need is to have one owner for the screen dimensions. If `mLayout` exposes `ScreenWidth` and `ScreenHeight`, these designs should use them. The alternative is two sources that can disagree, or a hard break if the `Const` members are being retired, which is probably the case given how much else is being renamed in this pass. I am only changing where the numbers come from. Each design keeps its atlas, sprite name, position, pivot and position type.

I considered replacing the references with literals, since the `WhiteOut` comment already talks about an 800 by 1280 space and `BlackLand` hard-codes 1282 by 802. That would scatter the screen size across the file again. It would also hide the one dependency that matters if the reference resolution ever changes, so I keep named references. I also considered leaving `Const.ScreenWidth`/`Const.ScreenHeight` as forwarding aliases. That keeps two names for one fact, and later code would keep picking the wrong one. I am leaving `BlackLand` and the `WhiteOut` position (400, 640, -50) as they are. They are literals, not `Const` references, and changing them is outside this task.

There are a few things to watch. These are static field initialisers, so `mLayout.ScreenWidth` and `mLayout.ScreenHeight` must already hold their final values when `Setting` is first touched. If they are properties computed from the live screen, or are set during some later startup step, the designs could capture zero or a wrong size. I need to check how `mLayout` defines them. The swap in `BGLandscape` has to survive exactly: width from `ScreenHeight`, height from `ScreenWidth`. Both title strips must keep `ScreenHeight` as their width, because they are meant to span the long edge in either orientation.

Other code that reads `Const.ScreenWidth` or `Const.ScreenHeight` probably exists elsewhere and still needs a search. If the `Const` members go away, every reference must move in the same pass or the build breaks. I also need to confirm that `mLayout` actually declares both members as public static, readable from the `Setting` namespace.

A test should pin down the resulting scales. `BG` should equal (`mLayout.ScreenWidth`, `mLayout.ScreenHeight`, `Size.Stack`). `BGLandscape` should equal the swapped pair. Both title `Background` widths should equal `mLayout.ScreenHeight`. `WhiteOut` should be 2000 wide with height `mLayout.ScreenHeight`, at position (400, 640, -50). The test should also check that these values are non-zero when read from a cold start, which catches an initialisation-order problem.